In PRODUCCION > Ficha Técnica, a picture added to a new sheet through its Imágenes tab should be saved along with the sheet when it is created with Agregar. When the sheet is found again through its search, the picture should be back in the Imágenes grid, placed ahead of the cell used to add a picture. Today nothing checks this flow, and the picture may not be stored or may not come back after a reload. The wanted outcome is that the picture is stored and reappears reliably, with a test that pins this down.

Today the one Ficha Técnica test, DosFichasTecnicasSeGuardanYElCatalogoMuestraLaFoto, does all of its setup inline. It creates the company with Empresa and copies empty.png into Application.StartupPath if it is missing. It then inserts an active "Verano" sales season that runs from ten days ago to ninety days ahead, and a "Ropa" classification with Individual cost. Inside its loop it fills each sheet inline as well: it answers the classification search with Enter, sets txtDescripcion, and picks the first row of the season combo and the eight code combos. A second test of the Imágenes tab needs exactly the same company and the same way of filling a sheet.

I could copy those blocks into the new test, but they are long and fragile. Any change to the combo list or the seed data would then have to be made twice. So I am moving the company setup into a private static helper that takes the company id and returns the user. I am moving the sheet filling into a second helper that takes the session, the form and the description. The existing test then calls both, and its behaviour stays the same: same seed, same combos, same Enter on the classification search.

The new test uses its own company id, 9686, so its rows cannot collide with the other test's company at IdEmpresa + 4. It fills a sheet called "Blusa" and switches tbcInformacion to its "Imagenes" tab. It answers the file dialog with foto.png through AbrirArchivo and clicks the first cell of dgDatosImagenes, which is the add-picture cell. Then it presses barAgregar. The flag set by the dialog responder proves the picker was actually opened and answered, rather than the click silently doing nothing.

To reopen the sheet I need to answer its search with a blank filter, pressing Enter once to list and once to pick. UsoBancosGastosTests already has a private static Responder that does exactly this. I am reaching it by reflection instead of writing a second copy. The cost is that a rename or a signature change there would break this test at run time and not at compile time, so the comment names the class it borrows from. If more tests come to need it, it would probably be better exposed as a shared helper.

The test then pins three things. First, no message boxes were raised during the session. Second, the database holds exactly one ArticuloImagen row with a non-empty Imagen, joined to the Articulos row described as "Blusa" in this company. Third, after the reload the first row of the images grid has a Stretched background in its first cell and a Centered one in its second. That means the saved picture comes first, followed by the add-picture placeholder. Comparing the whole array also catches extra or missing cells, not only the presence of an image.

The form's own code probably has to change too, so that images picked in the tab are kept on the new article when it is inserted and are rebuilt in front of the placeholder when a sheet is loaded. The Agregar path and the load path in frmFichaTecnica still need a look to confirm where the picture is dropped today. The table name ArticuloImagen and its join keys, IdArticulo and IdEmpresa, also need checking against the schema.